The autotest main window no longer matches the shared types it relies on. The cloud connectivity status, the step state of a finished sequence and the dealer check for cloud support have changed elsewhere, so this window either fails to build or checks the wrong thing. It should again refuse cloud actions unless the cloud reports it is reachable. It should apply read instrument data only when the read sequence ends successfully. It should decide whether to show the cloud activity log based on the region the autotest editor works in, not globally.

Right now this form calls CloudTools.CheckIfAvailable() in three places. Each time it compares the result against CloudTools.CloudConnectivityStatus.Ok and, on anything else, shows the status string from Messages.ResourceManager and returns. After reading instrument data it acts only when readInstrumentSequence.SequenceState equals StepState.Finished. When it sets up the cloud activity log popup it calls DealerSpecificProperties.IsCloudSupporting() with no argument. The shared types have probably moved on: the success value is now spelled OK, the successful end state of a sequence is FinishedOK, and cloud support is now asked per region. So these call sites need to follow.

The three connectivity checks are plain renames, and the early return stays as it is. The step state needs more care. Finished has become FinishedOK, and a cancelled or failed read must still change nothing, so I compare only against the successful state, never any broader "ended" state. For cloud support, I pass Constants.AutotestChildRegion, the scope the autotest editor works in and the one the new AutotestForm builds its template with. I do not use AutotestDefaultRegion, which is documented as the region for the status bar and scope menu. The comment above that call says the check takes no region, so it needs a look once the region is passed. The log setup probably runs only once. Now that AutotestChildRegionChanged exists, I should check whether a later change of scope ought to re-evaluate it. I also need to check what IsCloudSupporting does if AutotestChildRegion is still null when this code runs.

A test should set AutotestChildRegion first, as the editor test does, and confirm the log control appears only when that region supports the cloud. It should also confirm that instrument data is applied for FinishedOK and ignored for the other end states.